Under Mono, viewing and printing the day's takings report from setup can wrongly ask "Would you like to Delete and Reset days Takings" even when takings are logged by the day, which risks wiping them. The reset prompt should appear only when takings go by invoice. The re-enabling of forms after a dialog also needs to stop tripping over its own collections while it runs.

EnableAfterDialog goes over Application.OpenForms directly and hooks VisibleChanged on every form it first sees, pointing back at itself. While it loops it can change visibility or enabled state, so the handler probably re-enters during its own enumeration, and seenForms or OpenForms can be modified mid-loop. I'll take snapshots with ToList for both loops and stop subscribing to VisibleChanged, so it runs only from its other trigger, probably the idle hook, which still needs a look. With the VisibleChanged hook gone, the code right after a ShowDialog can no longer count on its form already being enabled again, so I drop that promise from the summary.

That matters in setupform. The reset prompt is gated on LogDaybut.Enabled = False, meant to mean "by invoice". Under Mono the button also reads disabled while its form is disabled after a dialog, so the prompt can appear with day logging. Reading the choice itself, LogInvCK.Checked, avoids depending on the enabled state at all. A test should check logDayCk, answer the report's print and totals questions, print from the utilform, and assert that no message starting with "Reset" was shown.